Model classes in the NSX Policy bindings break the Equals/GetHashCode contract for list-valued properties. Equals compares lists by their contents, but GetHashCode uses the list object's reference hash. Two instances that Equals calls equal, such as a certificate model whose CaCerts, DynamicParams and Markers lists hold the same items, can therefore get different hash codes. That makes dictionary and HashSet lookups by value unreliable. The hash codes should agree with Equals across all affected models, so that equal objects always hash alike.

Today GetHashCode starts from base.GetHashCode() and folds in each non-null field as hash * 59 + field hash. For CaCerts, DynamicParams and Markers it folds in the List's own GetHashCode, which is reference-based. The existing comment already admits this: lists that SequenceEqual treats as equal can still hash differently. The root cause is simply that List<T> does not override GetHashCode.

My fix is to walk each list in order and fold every item in with the same hash * 59 step, treating a null item as 0. Order matters because SequenceEqual is order-sensitive. The skip for a null list stays as it is. I considered wrapping the lists in a structural comparer or building a helper. Inlining the foreach keeps the existing pattern and avoids adding new surface.

Some edge cases follow from this. An empty list now contributes nothing, the same as a null list, so the two collide. That is acceptable, because collisions only cost lookup speed and do not break correctness. The hashes also depend on the items' own GetHashCode being value-based. Strings are fine, but nested model items rely on their own overrides, which are being fixed the same way.

The same pattern appears across many models (Markers, Results, IncludedFields, SupportedFeatures, DadStatuses, PerNodeStatus), and each stale comment needs to be rewritten too. A test should build two instances with distinct but content-equal lists and assert that Equals holds and the hash codes match. It should also cover a list containing a null item, and check that reordering the items changes Equals.